When a database script fails while running as a transaction, the error is logged and then silently swallowed. Any open transaction is left hanging on the shared connection, and callers believe the script succeeded. Several query helpers also create SQLite commands and readers without ever disposing them. A failed transactional script should leave the connection clean and report the failure to the caller. Commands and readers should be released promptly and not left for the garbage collector.

Right now the catch block in ExecuteDBScripts only writes a log entry through Globals.writeLog and then returns normally. When asTransaction is set and a statement fails partway through, the BEGIN has already run, so cnn is left inside an open transaction. Every later statement on that connection then runs inside it, and the caller never learns anything went wrong. I want the catch block to check cnn.AutoCommit. A false value means a transaction is still open, so I issue an explicit ROLLBACK before rethrowing with a bare throw, which keeps the stack trace. The AutoCommit check matters because SQLite may already have rolled back on some errors, and a second ROLLBACK with no transaction open would raise a new exception that hides the original one. Rethrowing changes the contract, so every caller of ExecuteDBScripts still needs a look to confirm it handles or expects the exception.

Separately, the data-table, insert and scalar helpers create SQLiteCommand objects, and in one case a SQLiteDataReader, without disposing them. If dt.Load throws, the reader is never closed, and that can hold locks. Wrapping each one in a using block covers both the normal path and the exception path. In the insert path, LastInsertRowId is still read from cnn after the command is disposed, which is fine because it belongs to the connection. I'm applying the same cleanup to the QR image save, where the FileStream was closed only on success.

A test should make a transactional script fail in its second statement. It should then check that the exception reaches the caller, that cnn.AutoCommit is true again, and that rows from the first statement were not kept.